The stage damage tracker exposes more than it needs to. It keeps a public copy of the last report and lets outside code call the report routine and read back the text. Nothing needs that copy. The log output is what matters. The tracker should write its per-stage report to the log and reset itself, with no readable report state left over.

Right now `Report()` is public and returns a string. It totals `dealt`, builds the text, and appends `stageNote()` when one is set. It then stores the text in the public `lastReport` property, logs it through `Log.Info`, calls `Clear()`, and returns the stored copy. The cached string and the return value are extra surface that invites outside code to depend on report state. Since the report is meant to be a log line per stage, I'll make `Report()` private and void and log `text.ToString()` directly. I'll also drop `lastReport`, because otherwise it would keep a copy of text that is already logged. The ordering stays as it is, so `stageNote` is still read once per report before `Clear()`.

Any external caller of `Report()` or reader of `lastReport` will break. I need to search for those callers and move them to whatever in-file trigger now runs the report. A test should check that one report logs once, includes the note, and leaves the counters cleared.